The test method names in the errors-and-GUI test class use PascalCase segments joined by underscores, such as RaiseError_ShowsTheDescriptorsPopUpThroughTheGuiService_AndNoneForAHiddenOne. Other test classes in the same test suite are being moved to lower-case words joined by underscores, and the new input tests already use that style. The naming is now inconsistent, and the long PascalCase names are hard to read in test runner output. Each test in this class should get a sentence-style name in that convention. Every test's meaning and behaviour stays exactly as it is.

This class, ErrorsAndGuiTests, derives from EngineTest and has eight xunit [Fact] methods. They cover raising an error through IErrorHandler, the progress bar shown in chunks, ErrorManager writing to the console, button flags and their callbacks, buttons with no callback closing the pop-up, auto-close after seconds of game time, and two ErrorResolver cases. The names mix PascalCase with underscores used as clause breaks. The sibling networking tests are being renamed from plain PascalCase to lower snake-case sentences, and the new input test class is written that way from the start. This class is the one left using the mixed style.

The fix is a straight rename. I lower-case every word but the first, join all of them with underscores, and drop the old clause breaks so the name reads as one sentence. I keep the wording nearly the same, so that RaiseError_ShowsThe... becomes Raise_error_shows_the..., splitting compound identifiers into words such as "error manager", "pop up" and "button flags". I could also shorten or rephrase the names while touching them. I'm not doing that, because a word-for-word rename keeps the mapping from old to new easy to check. Changing the bodies is also out of scope: the arrange and assert code stays exactly as it is.

There are a few edge cases in the wording. "Callers" in the return-message test stays without an apostrophe, because identifiers can't hold one. "Descriptors" in the first test also loses nothing, since the old name had no apostrophe either. The single-letter "A" in WithoutCallback_AButtonCloses... becomes a lower-case "a". "Five" stays spelled out, not a digit. Nothing else should refer to these method names, because xunit finds facts by attribute. I should still check the CI configuration and any test filter lists for references to the old names.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the same eight facts are discovered and pass under their new names. I also want every method in the class to follow the convention, so that no mixed-style name is left behind.